Several spawn points in the generated level put items in bad places. Some rocks and one key spawn location land where they overlap other items or sit awkwardly in the layout. The glass cup point is also poorly placed, and the couch and coffee table in the living-room area do not sit well against each other. The level should be re-laid so these items spawn at sensible, non-conflicting spots and the furniture group reads as a coherent arrangement. Clearly misplaced pickups and furniture make the scene look broken and can get in the way of play.

Right now the interactables spawner places named point groups under InteractablesSpawnManager through the Points helper. RocksSpawnLocations uses z of -10 for two rocks and -8 for a third. KeySpawnLocations includes a point at (0, 0.05, -17). The glass cup sits at (12, 1, 0). In BuildFurniture, the couch is at (-16, 0, -2) and the coffee table at (-14, 0, 0), so the pair is offset diagonally rather than lined up. None of this is a logic bug. It is coordinate data that does not fit the level geometry well, so the fix is to change the numbers and leave the helpers alone.

My plan is to move the three rocks currently at z -10 and -8 up to z -7, and to keep the one at (6, 1, -12). I'll move the third key out to (-8, 0.05, -16). The glass cup goes to (12, 1, -2). The couch goes to (-17, 0, 0.5) and the coffee table to (-14.5, 0, 0.5), so they share a z and sit side by side. The TV stand, TV and console points stay as they are. I should check that the new rock z no longer crowds the key points at z -12, and that the couch at x -17 still falls inside the room's walls. I also need to confirm that the glass cup at z -2 stays clear of the plate at (13, 1, 2).

Changing data inline is simpler than adding some collision-avoidance step at spawn time, since the positions are hand-authored anyway. The thing to pin down is a check, run after building the level, that each spawn point lies inside the playable bounds. It should also confirm that no two points from different groups fall within some small radius of each other.